The invoice rebuilding code (`RechnungsNachbau`) should build in a project that does not depend on the core library. Today the file imports `ElreTro.Core.Daten`, `ElreTro.Core.Formate` and `ElreTro.Core.Pdf`, and it uses the PdfPig font handle `AddedFont` without qualification. That ties the file to the core assembly. It also leaves the meaning of `AddedFont` to whatever those imports bring in. The file needs to compile with only PdfPig and its own types, so the PDF code can live on its own. Rebuilt invoices must look exactly as they do now.

Right now the rebuilder pulls in three namespaces from the core library: `Daten`, `Formate` and `Pdf`. It refers to the font handle returned by PdfPig simply as `AddedFont`. That short name appears in many places. The font cache `_schriften` holds it as its value, and the width cache `_breiten` uses it in its tuple key. `Setze` and `Breite` take it as a parameter, and `Schrift` and `LadeSchrift` return it. All the text setting and width measuring goes through these members.

The need comes from moving the PDF code away from the core library. The surrounding code points that way: new files sit in an `ElreTro.Pdf` namespace, and the QR encoding call switches from `DataSegmentMode.Byte` to `DataSegmentMode.Binary`, which probably comes with a package update. Once the core namespaces are dropped, the bare `AddedFont` no longer resolves. It is PdfPig's type nested inside `PdfDocumentBuilder`, and the short name probably worked only because of something those imports supplied. So I drop the three using directives and write the type as `PdfDocumentBuilder.AddedFont` wherever it appears.

The code suggests another option: keep the short name by adding a using alias at the top of the file. I prefer full qualification. It makes the type's origin plain at each use. It also keeps the file from quietly relying on an alias that could clash again when files move between projects. The number of uses is small, and they are all signatures and field declarations, so no logic changes.

Before removing the imports, I still need to confirm that nothing else in the file relies on types from those core namespaces. `Schriftart`, `Letter` handling and the helpers must all resolve from this file or from PdfPig. Any leftover reference would show up as a build error, and that is the first check. Swapping the key type does not change behaviour. `PdfDocumentBuilder.AddedFont` is the same type as before, so tuple equality and hashing in `_breiten` stay the same, and the width cache keeps hitting per font and text. The fallback to standard fonts in `LadeSchrift` is untouched, as is the per-word skip in `Setze` for characters a font cannot render. Project references and namespace declarations elsewhere are moving too, and they need to agree with where this file ends up.

A test should prove the behaviour is unchanged. Rebuilding a sample invoice should still give the same text positions and widths as before, with repeated measurements answered from the cache. It should also work both with system fonts and in the standard-fonts-only mode. Beyond that, the build of the target project without a reference to the core library is itself the main check.